The real-time credit asset panel update only accepts a strongly typed list, so it cannot be hooked to the remote-data refresh path, which hands over its payload untyped. It should accept that payload directly, so real-time credit figures keep refreshing when remote data arrives.

Right now UpdateRealTimeInfo takes a List<AppCreditRealTimeCreditInfoData>. It returns early on null, then snapshots the list with ToArray and walks MtpNodeManger.Dft.CrtNodes to total up TotalAsset, NetAsset, UsefulMoney and the other figures. The dispatch I want to plug it into probably passes its data as object, and the typed parameter keeps the method from fitting that shape. I'll widen the parameter to object and cast back to the list only where the snapshot is taken. Existing callers that pass a list still compile, because a list converts to object implicitly.

The null guard stays in front, so a null payload still leaves every figure unchanged. I'm using a direct cast rather than `as`. A payload of the wrong type should fail loudly and not be mistaken for "no data". I still need to check whether anything outside this method relies on the typed signature. Tests should cover three cases: null changes nothing, a valid list updates the totals as before, and a payload of the wrong type throws InvalidCastException.